Several methods in the CxF3 export code name their local variables temp1, temp2, temp3 and temp4. These variables hold the XML elements being built, such as SingleAngle, IlluminationAngle, L, A and B, and in one place the chosen measurement type string. The placeholder names make it hard to see which element is which and what the color-spec matching compares. I'd like these locals renamed after what they actually hold, so the export code reads plainly. The generated XML, the hardcoded values and the color-spec lookup must stay exactly the same.

Three spots use placeholder names. The GeometryChoice builder creates a SingleAngle element as temp1, puts a SingleAngleConfiguration set to "Annular" in temp2, and creates IlluminationAngle "45" as temp3 and MeasurementAngle "0.0" as temp4. It appends those to temp1 and then temp1 to p2. The Lab builder creates L, A and B elements as temp1, temp2 and temp3, fills each with the value rounded to three decimals and formatted "F3" with the invariant culture, and appends them to f. In findColorSpecID, temp1 is a string set to CXF3File.MEASTYPE_SPECTRUM when PelvaNix.ColorLib.hasValidRemissionValue(meas) is true, and to MEASTYPE_COLORIMETRIC otherwise. It is then compared with cs.measurementType.

The problem is readability, not behavior. temp1 means a SingleAngle node in one method, an L node in another, and a measurement-type string in a third. A reader has to trace every AppendChild to learn what is being nested where. The comparison `temp1 == cs.measurementType` hides that it is matching the measurement's type, spectral or colorimetric, against the spec's measurement type.

I will name each variable after the XML element it holds: singleAngle, singleAngleConfiguration, illuminationAngle, measurementAngle, and lElement, aElement, bElement. The Lab ones get an Element suffix because single letters like l or a are easy to misread, and a alone is not descriptive. The string in findColorSpecID becomes measType, which matches the cs.measurementType field it is compared with. I could also pull the repeated CreateElement-plus-InnerText pattern into a helper, but that would change structure and not just names. I'll keep this purely a rename so it is easy to review.

I have to be thorough inside each method, because every use must be updated together. In the geometry block that means each AppendChild target and the final p2.AppendChild. In the Lab block it means the three InnerText assignments and the appends. In findColorSpecID it means the declaration inside the loop and its use in the if condition. These variables are local to their methods, so no other file is affected.

I need to check that the new names do not clash with other locals or parameters in the same methods. The compiler will catch a duplicate, but shadowing a field by accident would not be flagged, so I'll glance at the class fields too. Some things must not change. The hardcoded strings "Annular", "45" and "0.0" stay. The rounding comment stays. So do the element names, the element order, and the namespace CXF3File.NameSpaceURI. The M0 handling and the other conditions in findColorSpecID also stay as they are.

A test should check that the output is byte-for-byte unchanged. Export a measurement with Lab values and compare the GeometryChoice subtree and the L, A and B text against the current output, including the three-decimal invariant formatting. For findColorSpecID, one measurement with valid remission values and one without should still resolve to the same ColorSpecification ids as before.